The in-game utility helpers that read leader and friend skill effects (damage rates, damage cut, countdown, hand transforms, skill rates) each decide which party slot indexes are valid. They do it with different local constants, and one getter even uses the helper enum value as its upper limit. Related code elsewhere checks slots and skill kinds against other old enums. I want every one of these checks to use the single project-wide player-slot count and the shared skill-type definitions, so that all slot bounds agree and stay correct if the party size changes.

Right now most of the leader-skill getters in this InGameUtil part reject a `charaIdx` when it is negative or `>= InGameManager.MEMBER_CHARA_NUM`. One getter around line 320 is different. It rejects when `charaIdx` is negative or `(int)LIST_MEMBER.HELPER < charaIdx`, and a comment next to it says so. The two `m_PlayerPartyChara[charaIdx]` lookups further down use the same `MEMBER_CHARA_NUM` bound before they index. The active-skill loop filters activities by comparing `m_SkillType` against `BattleSkillActivity.ESkillType.eSKILL`. The slot count therefore lives in several places, tied to the manager, to a list enum and, in the sibling files, to `EditPartySlot.MAX` and `ResidentCalcData.SLOT_POS`. Nothing makes them agree.

The fix is to bound every slot check on `GlobalDefine.MAX_PLAYER_CHARA_SLOT`. That matches what the sibling InGameUtil part and BattleManager are being moved to. There, the leader is slot 0 and the friend is `MAX_PLAYER_CHARA_SLOT - 1`. For the odd getter I will write the bound as `MAX_PLAYER_CHARA_SLOT - 1 < charaIdx`. That accepts the same range as `>= MAX_PLAYER_CHARA_SLOT`, and it keeps the "last valid index" form the getter already had. If the helper slot is the last index, which the friend-slot usage elsewhere suggests, behaviour there does not change. It now simply follows the shared constant.

I could instead keep `MEMBER_CHARA_NUM` and point it at the global value. That would leave two names for one fact, and `LIST_MEMBER.HELPER` would still be the outlier. Using the global constant directly at each site is more uniform and makes a later removal of the old names easy. The skill filter moves to `ESKILLTYPE.eACTIVE`. BattleManager already compares `m_SkillType` against `ESKILLTYPE.eLEADER`, so the field is probably typed by `ESKILLTYPE`, and comparing it to the nested `ESkillType` enum is inconsistent at best.

Edge cases need care. If `MEMBER_CHARA_NUM` ever differed from `MAX_PLAYER_CHARA_SLOT`, these guards now accept or reject a different set of indexes. After passing the guard, the code indexes `m_PlayerPartyChara[charaIdx]` and calls `ChkFriendRegisterStatus(charaIdx)`, so I still need to confirm that the party arrays are sized to at least the global count. Otherwise the last index could throw instead of returning the default. Negative indexes stay rejected everywhere. Each function keeps returning its untouched default value (`damageRate`, `countSecond`, `rate`, `false`, `transform_element_hand`, `skillRate`, `result`) when out of range.

The same consolidation happens in the other files. The passive-skill target helpers use the global bound and the `ESKILLPASSIVE_KIND` names. BattleManager uses literal slot positions and `skill_type == 0`. The party detail window sizes and walks its element arrays by `MasterDataDefineLabel.ELEMENT_TYPE`. The comment above the odd getter still describes the old `LIST_MEMBER.HELPER` bound, so it will read as stale. I should probably revisit it, and I should search for any remaining uses of `MEMBER_CHARA_NUM` and `LIST_MEMBER.HELPER` as slot limits.

A test should call each getter with -1, 0, `MAX_PLAYER_CHARA_SLOT - 1` and `MAX_PLAYER_CHARA_SLOT`. The ends must return the default without touching the party array, and the valid indexes must reach the friend check. The odd getter should behave exactly like its siblings at those four points. For the active-skill loop, a case mixing leader and active activities should confirm that only `eACTIVE` entries are counted.